When the cached library file on disk cannot be read, refreshing the library against the remote list can crash. An entry that changed remotely leaves its old cached JSON file on disk, so stale data is loaded again. Loading an item while another download is running fails at once instead of waiting for that download to finish.

While refreshing, the comparison loop walks `CourseLib.CourseList` and calls `localCourseLib.CourseList.Find` for each remote entry. The local library is now probably null when its file is unreadable, since deserialising it can return null. That call then throws. With null-conditional access, `cInfoLocal` comes back null and the existing `continue` skips the entry. For a changed entry, the code deletes the cached file at `localFileName(cInfoLocal)`. That name probably carries no extension, so `File.Exists` never matches and the old JSON stays. I append ".json" to match what the loader writes, but I still need to check that helper.

In the download method, the else branch only proceeds when `downloadInProgress` is false. Otherwise it skips the work, and the caller probably reports failure. I poll the flag with `Task.Delay(100)` before the check, in the sibling retriever too, rather than adding a semaphore that other code touching the flag would bypass. The wait has no upper bound, so every path must clear the flag, including errors. Tests should cover a corrupt cached library followed by two downloads, and a load requested while the library download is still running.